The synchronous convenience methods in the generated API clients take an `operationIndex` argument but silently drop it. In the standard notes API, `GetSystemInfoStandardNotes`, `GetSystemInfoStandardNotesById` and `GetSystemInfoStandardNotesCount` all call their WithHttpInfo counterparts without it, so every request carries index 0 no matter what the caller passed. Callers who rely on the operation name and index travelling with the request options cannot tell their operations apart. The index a caller passes to these methods should reach the request. The same fix is wanted across the other API classes.

Each blocking wrapper in the standard notes API, such as `GetSystemInfoStandardNotes`, declares `int operationIndex = 0`. It then calls the matching WithHttpInfo method with `clientId`, the filters (`conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`) and the paging values (`page`, `pageSize`, `pageId`), and the by-id variant also passes `id`. It stops there. The WithHttpInfo overload therefore falls back to its own default, and a comment in each wrapper says exactly that: operationIndex is not forwarded, so the index is 0. The parameter looks usable from the public signature but does nothing.

The cause is only that the trailing argument is missing from the inner call. The fix is to pass `operationIndex` as the last argument in all three wrappers. That lets the value reach `localVarRequestOptions.OperationIndex`, as it already does when someone calls WithHttpInfo directly. I considered removing the parameter from the wrappers instead. That would break callers who already pass it, and it would leave the wrappers out of line with the WithHttpInfo overloads, so forwarding is the right choice. I will also drop the comments that describe the dropped value, because they would become false. The comment about returning only the deserialized body stays.

The default case does not change. A caller who omits the argument still gets 0, because both layers default to 0. The positional order has to match the WithHttpInfo signatures, with `operationIndex` after `pageId`. I should check that those overloads really end with that parameter and not a cancellation token or something similar. The async wrappers probably have the same gap and still need a look.

Other API classes have the same pattern, including the schedule colors, impacts and procurement pricing schedules clients. Their patch, delete and clear wrappers need the same forwarding, so the fix applies across all of them. As a test, I would call each synchronous wrapper with a non-zero index through a stubbed client. The test should assert that the captured request options carry that index and the expected operation name. It should also confirm that omitting the argument still yields 0.